When a player's march attacks a base and wins, nothing in the HUD's notification area tells them. The battle result should appear there as a notice: a header saying they attacked a base, the defender's name, and then the result, such as a complete victory.

The existing end-to-end test sends a GetPlayerMarchesEvent, runs until battles.DidWinAttackAgainst reports a win against the defender, and then asserts a win against the attack target's position. Nothing tells the player about the battle in the HUD. The march battle arrival should produce a battle notice in the notification area. It shows the enemy first and the result a little later, so the result element starts hidden and is turned on afterwards. That staging is why I wait on the "Result" child's activeSelf instead of reading its text straight away. The widget also has to be active in the hierarchy, not just instantiated.

The test finds the widget through GameStart.Shown and looks up its children by name: "Header", "Body" and "Result", each a TextMeshProUGUI. It checks the header "You attacked a base", the body equal to defender.Name, and the result "COMPLETE VICTORY". Those child names and strings are now part of the contract, so the widget prefab and the code that fills it in must use them exactly. The notification wiring for the arrival event probably lives in other files.